When a file is copied into the isolated store, binary files (executables, images) come out with different bytes than the source, and large files are held entirely in memory during the copy. The stored copy should be byte-for-byte identical to the source file.

Today the transfer wraps the source in a StreamReader and the isolated-storage stream from GetWriter in a StreamWriter. It then writes ReadToEnd() as one string. Decoding to text and re-encoding alters any bytes that are not valid in the reader's encoding, and the whole file sits in memory as a string. After writing, it truncates with BaseStream.SetLength(BaseStream.Position), because the stream opens with OpenOrCreate and would otherwise keep the tail of a longer earlier file.

I open the source with File.OpenRead and use the IsolatedStorageFileStream from GetWriter directly. CopyTo moves raw bytes in chunks, which avoids both the encoding change and the full in-memory load. The truncation stays, now as stream.SetLength(stream.Position). There is no writer buffer left, so no Flush is needed before reading Position. A test should write random binary content, for example 5000 bytes, under an .exe name and call Transfert. It should then read the file back through GetReader, assert the bytes are equal, and delete the file afterwards.